When the scheduler records a task's end date and log after a run and that write fails, the exception escapes the cleanup. The task then stays in the in-memory running set and is never treated as finished. A failed bookkeeping write should be logged, and the task should still be released.

Right now the finally block that ends a job run calls UpdateTask. When serverJob exists, it writes SCD_ENDDATE plus the trace text into SCD_LOG. Otherwise it writes only the end date. Then it removes job.Scd_TaskId from _running under a lock. If UpdateTask throws (a database hiccup, or a trace text the column rejects), the removal never runs. The task id stays in _running, and the scheduler probably keeps thinking the task is still executing, so it may block later runs of that task. The exception also replaces whatever happened in the try block.

I'll wrap just the UpdateTask calls in their own try/catch and report failures through TraceServer.Trace at Error level under "Scheduler", with the task id and ex.Message. The _running removal stays outside the catch so it always runs. I'm not moving the removal to the top instead, because the end-date write should still come first. A test should make UpdateTask fail and check that the task id is no longer in _running.